When saving Office 365 calendar settings, the new timeline key is stored before its timeline exists. If creating the timeline fails, the saved key points at a missing timeline, and later saves never recreate it. A failed creation should leave no key behind, so a later save retries creation.

Right now the method takes an updater from `_globalAppSettings`, calls `SetOffice365CalendarTimelineKey(timelineKey)`, commits, and only then calls `_timelineService.CreateTimelineAsync`. If that last call throws or is cancelled, the key is already persisted. The existing comment says later saves only check whether the key is null, so they see a key and skip creation. The timeline is then missing for good.

The fix is to reorder: create the timeline first, then set the key and commit. If creation fails, nothing is stored, and the next save takes the create path again. The `finally` block around the updater stays as it is. The reverse case is still possible: the timeline gets created but the commit fails. That leaves an orphan timeline, and the next save creates another one with a new key. I'd rather have an extra timeline than a dangling key, though I should check whether `CreateTimelineAsync` tolerates being retried. The comment needs rewriting to match the new order.

A test should make `CreateTimelineAsync` throw and assert that no key is committed. A second test should run a save after that failure and assert that creation is attempted again.